Today the exception handler throws a KeyNotFoundException when it gets a status that has no configured handling options. It should fall back to the unknown-exception handling instead. Callers should also be able to report an exception with no status at all.

Right now HandleException(ex, status) reads s_settingDictionary[status] directly. The existing comment says ResetSettings fills only five statuses, so any other ExceptionStatus value makes the indexer throw KeyNotFoundException. That is bad in the one place meant to swallow and report failures, because it turns a handled exception into an unhandled one. I look the status up with TryGetValue, and when it is missing I use the entry for ExceptionStatus.UnknownException. I could seed every enum value in ResetSettings instead, but that breaks again whenever the enum grows. The fallback still indexes UnknownException directly, so it relies on that status being among the five that ResetSettings fills; that still needs a check.

I also add a one-argument HandleException(ex) overload that passes UnknownException, for callers that have no status. Tests should pin down that an unmapped status takes the unknown-exception options without throwing, that the new overload behaves like passing UnknownException, and that the null ex path is unaffected.